Readouts that round to zero sometimes show "-0.00" (or "-0.0" / "-0" in inch mode) instead of "+0.00". A tiny negative reading should not display a misleading minus sign on a zero value. Zero should always be shown as "+0.00", consistently across sensor values and computed results.

The sensor value text uses two-section custom formats, "+0.00;-0.00" for mm and "+0.0;-0.0" for mils. With only two sections, a value that is negative but rounds to zero is probably formatted by the negative section, so it shows "-0.00". Negative zero may also come out with a minus sign. Adding a third section, "+0.00" or "+0.0", gives zero after rounding its own signed form. While I am in these lines, I rewrite sensor 1's upside-down value as the negation of Yval - Yoffset. That makes it clearly the mirror of the other branch. Any negative zero this can produce is handled by the third section anyway.

The same two-section formats live in LaserDials's result constants. Those need the same third section, including the inch foot format "+0;-0". Tests should pin two things. A freshly started display should show SValueLabel as "+0.00". A horizontal angle such as -0.001/968, which rounds to zero, should show "+0.00" rather than "-0.00".